On the data clean-up (Depuración) screen, three things are out of line with the rest of the application. The VAT account combo lists a different set of VAT types from the one used when fee entries are created. The tooltip on multi-select custom fields behaves differently from the multi-select fields on the client tabs. Editing an activity's "tipo" reclassifies its time-registration type into categories that don't match how expenses and time entries are meant to be told apart. When "tipo" changes, expense descriptions should mark the activity as an expense and every other description should mark it as a time entry. All three should agree with the rest of the app, so cleaned-up data matches data entered normally.

Right now the "ctaiva" column fills its combo from ServicioFacturacion.obtenerTiposIva with TiposIVA.IVADirecto. The fee-entry code that builds accounts from activities is being moved to TiposIVA.Normal for its VAT table. So the clean-up grid should offer the same Normal set. Otherwise a user could pick an account there that the entry-creation path then can't resolve in its own table. The "numcta"/"cuentaConIva" data source binding stays the same. Only the type filter changes.

For custom fields of type Multiple, the combo gets the shared toolTip1 with TipoToolTip.emergente. The client-profile tab is switching its multi-select fields to TipoToolTip.valorCampo. I'll use valorCampo here too, so hovering a multi-select shows the field's value the same way everywhere. The IniciarlizarComboMultiple call and the non-multiple branch stay as they are.

The "tipo" case is the behavioural one. It only touches tipohistotr when it is already non-null. That rule stays, along with its comment that a null stays null. Today an expense description (IActuacion.EsDescripcionGastoTR) sets ExcluirHora, and anything else sets Ninguno. That treats the field as "exclude hours or not" rather than as a classification. The intended meaning is expense versus time entry, so the two branches become GastoTR and TiempoTR, and I'll reword the comment to say so. A test should check three cases on an activity with a non-null tipohistotr: an expense description yields GastoTR, any other description yields TiempoTR, and a null tipohistotr is left null. In every case actuacion.tipo should still get the concatenated value. I should also check that any code reading tipohistotr elsewhere expects GastoTR/TiempoTR and not the old values.